The help text shown for the Math Help screen and its solver screens (right and other triangles, the tangent solvers, and the line/arc intersection solvers) does not match how those solvers behave, so it misleads people who press Help there. Until accurate descriptions can be written and checked, these screens should show the same generic "No help is available for this screen." message as any other screen without help. The help for every other screen, such as Imported Shape and Lead In and Lead Out, should stay exactly as it is.

The help lookup is a switch over MainWindow.Menu values, and each case returns a fixed string. Any value without a case falls through to the default, which returns "No help is available for this screen." Today MathHelp, TriangleRight, TriangleOther, TangentLineArc, TangentArcArc, TangentLineArcArc, TangentArcArcArc, IntersectionLineLine, IntersectionLineArc and IntersectionArcArc each have their own case. Those texts make specific promises: the function-key layout of the solver panel, that unknown values show as UNKNOWN, which value of a circle gets filled in, and where the right angle is. The behaviour does not match them, and wrong help is worse than none.

The simplest fix is to drop those ten cases so the values reach the existing default. I could rewrite each text instead, but that means checking every solver's actual behaviour first, which is a separate job. I could also keep the cases and have each return the generic sentence, but that copies the default's wording ten times and invites drift. Falling through to the default keeps one source for the fallback message. The menu enum values themselves stay, since other code probably still switches on them, and the neighbouring cases (ImportedShape, LeadInOut) stay untouched.

One thing needs a look before I finish. If a caller compares the returned text with the default sentence, for example to hide or grey out a help button, these screens will now take that path. That is probably acceptable, but I should confirm it does not break the math panel's layout. A test should check that each of the ten math menu values now returns exactly the default sentence. It should also check that LeadInOut and ImportedShape still return their own texts, so the removal stays limited to the solver screens.